Typing a long digit run, such as a phone number like "tel 09121234567", into the Mali or Bazargani person-name boxes throws an exception from the TextChanged handler. That run should be skipped instead, so typing never errors and the code box keeps its last good value.

Txt_NameShakhs1_Mali_TextChanged splits the name text on runs of non-digits, skips empty pieces and sends every other piece through int.Parse. It writes each result into Txt_CodeShakhs_Mali, so the last run wins. The Bazargani handler does the same for Txt_CodeShakhs_Bazargani. A run too long for int makes int.Parse throw OverflowException. Unicode digits that the split still counts as digits probably make it throw FormatException. Nothing here catches either one, so the exception leaves the handler while the user types.

I want the bad run passed over, not a reason to stop. So I'll use int.TryParse and continue on failure, not wrap the loop in try/catch. That keeps the last-run-wins rule for the runs that do parse, and it leaves the code box alone when nothing parses. I'll update the summary comment to match. The same pattern also sits in the Txt_CodePER handler and in the P and M name handlers elsewhere, and those need the same fix so all of them agree. A test should set a name to "tel 09121234567" and assert that the code box still holds its earlier value.